The V4_6 MessagePull converter no longer builds because the input's SslProtocolType is no longer the same type as the 4.6 library's own SslProtocolType enum. The send and receive SSL protocol choices must still carry over into the 4.6 DeviceCommunicationSetting, as they do in the other versions.

The converter builds its output from the input. When SendSetting or ReceiveSetting is present on the input, it writes the matching SslProtocolType into the output by plain assignment. That assignment only compiles while both sides share one enum type. The target is the version-specific type in DRADEVIO.OpenAPISDK.MessagePull4_6Library.IF.DeviceCommunicationSettingNS, and it probably now differs from whatever the input uses. So I need an explicit conversion. The same edit is needed in every versioned converter: 2_1, 4_7, 4_9, 4_10 and 4_13, plus the MessagePullBrowser ones.

I'm going with a direct enum cast instead of a per-member switch or a name-based parse. It keeps the existing structure of each converter and reads the same across all versions. The cost is that the cast maps by underlying numeric value. It only works if both enums number their members identically, which I still need to confirm. Any value without a counterpart passes through silently as an undefined member. A test should check that every input member lands on the same-named 4.6 member, for both send and receive. It should also check that a null input setting leaves the output setting's SslProtocolType untouched.